The fines' agreements detail has no UI test: nothing checks that a new agreement for a fine is saved with installments priced from the fine's two-installment amount. The Cuentas and Vehiculos tests also each repeat the same steps for building an installment plan. A fines test is wanted, with one shared way to build the plan.

Today the Cuentas and Vehiculos tests fill in the plan inline inside their detail-form handlers. Each sets txtNroCuotas, checks rabUnidad and rabOnline, and clicks btnInsertar and btnAceptar. Only the installment count differs: "2" in one, "1" in the other. I am adding a test that opens AcuerdosDePagosMultasABM for a fine and has to do the same in AcuerdosDePagosMultasDetalle. That would make a third copy. So I am moving the sequence into the Botones module as a helper that takes the form and an integer count, next to Ctl and the Todos walker it relies on. It goes in that module, not in one test class, because all three classes need it.

This assumes the fines detail uses the same control names as the other two details. The new test is what confirms that. The test should prepare fine 405 with distinct amounts for cash and for 2 to 6 installments, and clear its existing agreements. It should then build a two-installment plan and check for the "Se ingreso el registro." message and that the grid has a row for IdMulta 405. Finally, it should check that AcuerdosMultasDetalle holds installments 1 and 2, each at the Cuotas2 amount of 4200.